Today the Button5 handler does nothing, so there is no way to attach a picture to a customer, and the Slika picture box never shows one. Clicking Button5 should let the user pick an image file and store its path in the customer's Putanja field. The form should then show the current customer's picture, and update it as the user moves between customers.

Right now the Button5_Click handler is empty. The form has a PutanjaTextBox bound to the customer's Putanja column, and a Slika picture box that nothing fills. I'll make Button5 open an OpenFileDialog filtered to bmp, gif, jpg, jpeg and png. If the user confirms, the chosen path goes into PutanjaTextBox.Text. Then I call WriteValue on its Text binding, so the path reaches the row at once instead of waiting for the text box to lose focus.

I'll refresh Slika from PutanjaTextBox's TextChanged event rather than from each button handler. Binding updates the text box whenever the current record changes, so navigation with Button3 and Button4 and the first record shown at startup are covered the same way. If the path is empty or the file is missing, Slika is cleared. A test should show that a customer with a real file path shows that image, that moving to a customer without one leaves Slika empty, and that moving back shows the image again.